The stage map UI code lives in the SceneWar namespace, yet it still writes SceneWar.UIStageUnitInfo and SceneWar.UIStageMiniMap in full when it creates the unit-info panel and the mini map, and when it shows or hides the unit info. The new phase code that calls ShowUnitInfo and HideUnitInfo uses plain names for SceneWar types. I want this file to match, so the UI setup is easier to read. Behaviour must stay exactly the same.

Right now the UI setup creates the "UIStageUnitInfo" and "UIStageMiniMap" game objects with AddComponent<SceneWar.UIStageUnitInfo>() and AddComponent<SceneWar.UIStageMiniMap>(). ShowUnitInfo and HideUnitInfo each find the canvas by StageMapBuild.s_uiCanvasName, look up the "UIStageUnitInfo" child, and fetch the component through the same qualified type. These calls already sit inside namespace SceneWar, so the prefix does nothing. It only adds noise, and it differs from the phase classes that build UIStageButtonBack and call StageMapBuild.ShowUnitInfo and HideUnitInfo by short names.

The fix is to drop the SceneWar. prefix on these types and nothing more. I leave SceneCummon.UIImageButtonMenu, including its PosRightBottom constant, fully qualified, because it comes from another namespace. EllaVik.UIBG and EllaVik.UtilUI keep their prefixes too; that keeps the change small and out of any question about the file's using directives. The one risk is a name clash. C# resolves a name to the enclosing namespace before it looks at imported ones, so even if an imported namespace had a type with the same name, SceneWar's type would still win. The component types stay the same.

Nothing else needs to change. The string names passed to new GameObject(...) and to transform.Find("UIStageUnitInfo") stay as they are, so the Find-based lookup in ShowUnitInfo and HideUnitInfo still finds the child that the setup created. The check is that the project still compiles. After that, a quick play of a stage should still show the unit-info panel when a unit is selected and hide it again. The mini map and the bottom-right button menu should still appear.